When several items are dropped into a world at once (a folder with nested subfolders, a plain piece of text, and a web link), there is no test proving each one ends up as its own spawned object and that the temporary batch-import slot is cleaned up afterwards. That coverage is wanted so regressions in mixed drops get caught.

Only a test is added here, so I assume the batch import path, reached through BatchFolderImporter.BatchImport with a root slot, a list of strings and rawFiles set to false, already recurses into folders and sorts non-path entries into text or links. I still need to check that against the importer itself. The test builds a folder "dropped" containing a.xyz plus sub/b.xyz. I use an unknown extension so both files probably go through the generic file path and each gets a FileMetadata component. The list I pass is that folder, a line of note text and a URL.

After the call I update the world until root.IsDestroyed, because import is asynchronous and the root slot should be removed once its work is handed off. Then I pin down three things. LocalUserSpace gains exactly four children: two files, one text and one link. A TextDisplayInterface eventually shows the exact note string, which I poll for since the text may be set a frame late. And exactly two FileMetadata components exist, proving the subfolder was walked and the folder itself was not spawned as an item.